Several public engine methods and parameters are misspelled: SeTexParams on textures, GenerateFullscreenSquad on meshes, and the parameters transponse and dimesions. Callers have to type these typos, and they look wrong in the API. The names should be spelled correctly everywhere, and behaviour must not change.

The texture class exposes SeTexParams. It applies one filter value to both the min and mag filters and sets the wrap mode. The shadow-map setup calls it with Nearest and ClampToBorder, and the noise texture setup calls it with Nearest and Repeat. I'm renaming it to SetTexParams and updating both call sites. This is a breaking rename, not an alias. Keeping an obsolete forwarding method would leave the typo in the API, and the callers I know of are all inside this engine. Other call sites may exist elsewhere in the project, so I'll search for them.

While I'm at it I'll fix the other typos of the same kind. GenerateFullscreenSquad becomes GenerateFullscreenQuad, and the deferred pass call changes with it. The shader's SetMatrix parameter transponse becomes transpose. GenerateCube's dimesions becomes dimensions. The local attachemt in AttachColor becomes attachment. The parameter renames only affect callers that use named arguments, so I'll check for any. There is no logic change. The test is a clean build, plus the shadow and deferred passes rendering as before.